The budget builder's handling of the export and remove commands from the desktop app no longer fits the current API and helper libraries, so this part of the add-in does not build cleanly. Exporting or removing a budget should still send its analytics event (add or remove) tied to the call context's cancellation. The file must also be able to use the shared utility and JSON helpers.

On "exportBudgetBuilder" and "removeBudgetBuilder", BudgetBuilder calls Ctrl.API.SendTrackAnalytics with an AnalyticsDataExcel built from BUDGET_BUILDER_ADD or BUDGET_BUILDER_REMOVE. It passes context.Cts.Token as a named argument, cancellationToken:. A named argument ties the call to that exact parameter name. The nearby interfaces use short names such as ct and cts for their tokens, so the current SendTrackAnalytics probably names its parameter differently, and this call no longer binds. I could rename the argument to whatever the method now uses, but that breaks again on the next rename. Passing the token by position in the second slot avoids that. I still need to confirm that the token really is the second parameter and that no overload makes the positional call ambiguous.

The surrounding logic stays as it is. That includes the fallbacks where GeneratedReportId <= 0 or ReportId <= 0 make the context id stand in for the missing id. The file also needs the DotNetUtils and Talvezo.DotNet.Utils.Json namespaces. These are probably for building the richer ManageBudgetsModel, for example serialising document tags into DocumentData.TagsStr, and that still needs a look. A test should check that export and remove each send the matching analytics constant with context.Cts.Token, and that the fallback ids are unchanged.